The tests turn a 64-character record of '0', '1' and '2' into a TileType grid by copying the same inline loop in several places, in RuleTests and twice in JobTests. This duplication should go, so every test parses a generated record in one shared way.

Right now EveryLevelReturnsALegalMoveOrAPass fetches ProblemMaster.Get(1).hashBoard and fills an 8×8 TileType array with its own loop. It subtracts '0' from each character and indexes [i / 8, i % 8]. JobTests repeats the same loop for generator output. I am putting the conversion next to the other test helpers in SceneHelper as FromRecord. It sizes the grid from Board.size rather than a literal 8. It loops over record.Length rather than a fixed 64. The tests then call it directly. Probably the helper is reachable here through a static import, as ToGrid and the JobTests callers already are, but that still needs a look.

The record length is not checked in the helper. The JobTests callers assert ^[012]{64}$ before parsing, and the problem strings are probably well formed. A test should confirm that FromRecord of ProblemMaster.Get(1).hashBoard gives the same grid the old loop did, so every level still returns a legal move or a pass on that endgame.